Computing an encounter entity's tags relative to a reference entity depends only on the two entities passed in, yet it can only be reached through an instance. Code without a suitable instance, such as arena-related logic, cannot reuse it. It should be usable without one, with filtering results unchanged.

Today `EncounterEntity` computes tags through `this.GetEntityTags(...)`. It does so for its `Parent` before checking it against the filter definition, and again for each entry of `subEntities` in the filtered sub-entity loop. In both places the inputs are only the entity being examined and `referenceEntity`, so the method probably reads no state of its own. I still need to confirm that its body touches no instance fields before I make it static. Once it is static, I have these call sites name `EncounterEntity.GetEntityTags` so the lack of instance dependence is explicit. Any other callers elsewhere in the project also need a look.

The `Parent != null` guard and the note that `filterDefinition` must be non-null for the parent check stay as they are. A test should confirm that both parent validation and `GetFilteredSubEntities` return the same entities as before for a given filter and reference entity. That includes the overload that fills a caller-provided result list. It should also show that the tags can be obtained without constructing an entity to call them on.